The test-data seeding helper no longer compiles. The InventoryDetail, ItemMeasureUnit and Item constructors have changed: some parameters were renamed and Item takes two extra trailing arguments. Update the helper's calls to match so the solution builds again and can keep generating sample inventory and items for development and testing. The generated data should stay the same as before.

The helper builds InventoryDetail objects with the named arguments quantityPurchases, expirationDate and salesDiscount. It builds each ItemMeasureUnit with purchasePrice, wholesalePrice, retailPrice and minimumPrice. It calls the Item constructor and ends with three random booleans. Those named arguments no longer match the domain constructors, so the build fails. The matching names are now availableQuantity, itemExpiryDate and purchaseOutReduction for InventoryDetail, and price, secondPrice, thirdPrice and lastPurchasePrice for ItemMeasureUnit. Item now expects two more trailing parameters. I'll keep the local variables as they are and change only the parameter names, so the values stay exactly the same. Passing a positional argument after a named one only compiles if the named one is in its own position, as with scrapQuantity after purchasePrice. So the new names must sit in the same slots.

For Item's two new parameters I'll pass null for both. The seed data has no meaningful value for them, and null keeps the item's current state. I still need to check that both parameters are nullable and come last. Passing minimumPrice as lastPurchasePrice is a change in meaning, and the source expression stays tied to the InventorySource.Purchase value on both branches. Neither is mine to fix here. A simple test should run the generator and check that items and inventory details come out with the expected prices, quantities and barcodes. Other call sites of these constructors probably need the same update.